Several test classes in the Metal test suite each carry their own copy of a screen-reading property and a tap helper. The copies have drifted. Some strip carriage returns from the host's screen text and some do not, so a few assertions that look for "button X\n" have to strip them again inline. Maintaining the same helper in many places invites more drift and makes assertions about screen text behave differently from one class to the next. Every test class should read the screen and tap named buttons in the same way, with line endings normalized once.

Right now this quest test class defines a private static Screen property. It returns Commands.Screen() with every "\r" removed. The class also has a private static Tap(string) that asserts Commands.Click(button) succeeded, with the message "<button> took no tap", and then runs Game.Frames(2). The shop/title tests and the payment/ranking tests carry nearly identical copies. The title/shop copy of Screen does not strip "\r", so two of its assertions call Screen.Replace("\r", string.Empty) by hand before looking for "button Start\n" and "button FairyTab\n". That inconsistency is the real problem. Whether a newline check passes depends on which class's helper you happen to use.

The cause is plain duplication. Each test file grew its own convenience wrappers around the host commands rather than sharing one. The Game static class already holds the shared driving helpers these tests use, such as Frames, Until, Wait, Start, ToScene and Home. It is the natural home for both. I'll add a public static Game.Screen that returns Metal.Host.Commands.Screen() with "\r" stripped, and a public static Game.Tap(string) that asserts the click was taken and then advances two frames through Frames(2). I'll delete the private copies and point every call site at Game.Screen and Game.Tap.

I could instead put a shared base class under the test classes. That would leave call sites untouched as bare Screen and Tap. But these classes already call Game.* everywhere, and a static helper avoids tying them to an inheritance chain just for two members. Another option is to keep the local copies and only fix the one that does not strip "\r". That fixes today's drift but keeps the conditions that caused it.

On edge cases: normalizing in one place means the inline Replace("\r", ...) calls in the title/shop tests become redundant. I'll drop them so those assertions read the same as everywhere else. Stripping "\r" does not change assertions that were already passing on the non-stripping copy, since they search for substrings without newlines. "button Start (disabled)" and "text PowerCost: 100G" do not depend on line endings. Game.Screen stays a property that calls the host each time it is read. Loops that poll it per frame, such as the credits check that ORs in Game.Screen.Contains("スタッフロール") every frame, still see fresh text. Tap keeps its two-frame wait so the UI settles before the next assertion. The EnemyButton tap built from the lock-on panel index, and the Quest tap that leads to the Ending scene, rely on that wait unchanged.

In this file the changes are mechanical. Every Screen becomes Game.Screen and every Tap becomes Game.Tap. That covers the Operating page walk-through, the HUD text checks, the result screen waits, the enemy-button selection and the ending run. Direct Commands.Run("tap 375 600", Game.Frames) calls and direct Commands.Click checks, such as the FairyFollowUp assertion in the shop test that expects false, stay as they are. They are not button taps that must succeed. The other test files need the same replacement. Any further test classes that still carry private Screen or Tap copies probably need a look too.

For tests, the existing suite covers the behaviour. The assertions that look for "button Start\n", "button FairyTab\n" and "button RankingBack\n" pin down that Game.Screen strips carriage returns without a local Replace. The Operating page sequence pins down that Game.Tap advances enough frames for the next page's text to show. A failed tap should still report "<name> took no tap" through the shared helper.